Every message box in the RDP application has its own hard-coded copy of the title "GALVEFEN RDP1000 Status Box". This includes the USB connection list, offload, config send/get, remote PC and translate screens. Changing the product name or model means hunting down each copy, and the copies can drift apart. The caption should come from one shared place so all dialogs stay consistent.

In this form, frmSelectRdp's constructor error handler and the two LoadupUsbConnections error paths pass the literal "GALVEFEN RDP1000 Status Box" as the MessageBox caption. One of those paths runs where a driver failure turns off timer1. The same literal repeats across the offload, configuration, remote PC and translation forms. The code already reads shared product details from tRdpInfo, such as cModel and csAppName, so the caption belongs there too. I'm assuming tRdpInfo.csStatusBox holds exactly the current text; if it doesn't exist yet, it needs adding with that value. I'm not building the caption from cModel or csAppName, because the title text has to stay identical.

I'm only swapping the caption argument. Message bodies, the timer1 shutdown and the Miles detail all stay as they are. I still need to search the whole project for any remaining copies of the literal. A test should confirm that each dialog's caption matches the previous text exactly.